After a confirm error that leaves the bond transfer form open, the form keeps no confirm response object at all. A second confirm attempt, or any later code that reads the confirm response, then fails with a null reference. The form should let the user retry confirming after an error.

Right now the error-handling path in the form sets m_ConfirmBondTransfer to null. The comment on the field warns that later code must not rely on it being non-null, and the inline comment says this happens after every non-empty error code that does not close the form. The field is declared with an initial new ConfirmBondTransfer(), so the rest of the form probably assumes an instance into which the next confirm reply is parsed. After an error, that assumption breaks.

Putting null checks at every use would spread defensive code around and still leave the retry path needing an instance. Instead I reset the field to a fresh, empty ConfirmBondTransfer, so the stale response is still discarded but the field is never null. I also update the field comment to match. I still need to look for readers that treat null as "errored" and would behave differently with an empty object. A test should trigger a confirm error without closing the form, then confirm again, and check that the second reply is parsed with no exception.